The test class that drives node actions from the menu has a test, UploadWithoutDevice_EndsWithTheDtmsConnectionError, for a RalveZo under a gateway with no device present. The test no longer belongs in this class and should be dropped. The remaining tests for the node's menu and its DTM parameters should stay as they are.

Today the class holds a test that runs DtmOnlineTests.RunUnderGateway for "RalveZo.Dtm" and "D0-TI-Ex8.PA". It picks Upload from the node's menu and answers Yes to connecting first. It then expects an unsuccessful end and an "Unable to open connection" entry in modGlobalVariables.SOLRIREL.ErrorHandler.Collection. It is the only test here that depends on the gateway setup and on the DTM's wording of its connect error. That makes it different from the others, which use RunFromMenu and Parameters to check the node's own behaviour. So I am taking it out of this class entirely instead of changing its assertions.

RunFromMenu and Parameters stay, because other tests still call them. I also need to check whether RunUnderGateway has any other callers, and whether the "no device" upload path is still covered somewhere else. Nothing here needs a new test. What matters is that the rest of the class still builds and passes without this one. The neighbouring changes, a progress dialog that falls back to default resources and an extra log assertion in the save test, probably come from the same pass over the tests, but they do not affect this removal.